The lazy-loading table fields in this class fall back to an empty record with a null cursor. Each fallback casts the table buffer to Microsoft.Dynamics.Ax.Xpp.Common before calling SetNullCursor. The table types already expose that method, so the casts are noise and make the accessors harder to read. I want them gone, with the same behavior, to match the cleanup in the related tag-generation code.

Each accessor for _packSlipTrans, _packslipJour, _invoiceLine, _invoiceTable and _vendTrans has an else branch. That branch creates a fresh table buffer (VendPackingSlipTrans, VendPackingSlipJour, VendInvoiceInfoLine, VendInvoiceInfoTable, VendTrans) and then calls SetNullCursor through an explicit upcast to Microsoft.Dynamics.Ax.Xpp.Common. These tables probably derive from Common, so the call resolves to the same method without the cast. The cast adds nothing unless a table type hides SetNullCursor with its own member. I still need to check that none of these five classes declares a member with that name, because dropping the cast would then change which method is called. If they only inherit it, calling it directly on the field is the same call.

I'm removing the casts rather than introducing a helper. The pattern is a single call in each place, and the sibling files are being simplified the same way: the (Common) casts on createTagFromRecord arguments and on Search, Join, NextRec and similar calls. Nothing else in this file needs to change. A test should confirm that when the fallback branch runs, the returned buffer still has a null cursor and behaves as an empty record for each of the five fields. The project should also still build without any ambiguity errors.